The 特惠礼包 (special offer) page in the welfare gift window currently shows nothing useful. It should list the tiers of the recharge-rebate activity (recharge activity 39) with each tier's state, and let the player claim a tier that is ready. A claim should not be sendable a second time while the server's reply is still pending.

Today FuLiGiftTeHuiLogic has only a close button. It has a handler that stores the server's rebate fields in m_FanLiFields and clears isLock, but nothing asks the server for them and nothing draws them. FuLiGiftShouChongLogic already builds exactly this kind of list in ReSetUIByCommd. It clears TierGrid, clones TierItem once per state in fields[0], and wires each BtnGet to GetPayActiveAward for its own activity. I'm not copying that code. I'll pull it out into a public static ShowTiers(ui, fields, onGet) that looks up controls through the given ui and calls a callback with the tier index. SetState has to become static for that. The first-recharge page keeps its behaviour by passing a callback that claims LeiJiActivity.

On the offer page, OnUILoadFinish calls ShowTiers with null fields to clear the grid, then queries QueryPayActiveInfo for activity 39. When the fields arrive, the tiers get a callback guarded by isLock, so a second click is ignored until the next reply clears it. I still need to check that ShowTiers copes with null fields, and that the offer prefab uses the same TierGrid, TierItem, BtnGet and Done names. A test should open the page with nothing recharged and expect one tier with a disabled button, and the server should answer a forced claim with "条件不满足".